The UI tests borrow their reflection helpers from classes named after individual issues. This print test reads private controls and calls private handlers through the Issue 13 class, while other tests use a separate, slightly different set of helpers kept on the Issue 8 class. A test for one feature should not depend on another issue's test class. Two copies that behave differently also make it unclear which one to use or fix. I want one shared, neutrally named place for these helpers, used by every UI test, with the tests checking exactly what they check today.

This test drives the PrintAll form through its private parts. It reads lstSubstation, lstVisio, lstSelected and the select and remove buttons by field name. It invokes btnPrint_Click and PrintDetail's pd_PrintPage directly, and it reaches into ctrlDrawing to inspect the page it loaded. All of that goes through Issue13.Field and Issue13.Call. Elsewhere, Issue8 carries its own Field and Call, plus Run and Click, built on an Any binding-flags constant. So the same reflection job exists twice, hung on classes whose names say nothing about it, and each test file picks whichever issue it happened to copy from.

I am pulling these helpers into one shared test utility class and pointing every caller at it. I don't want to keep Issue13's copy and have Issue8 forward to it, because that leaves the tests coupled through an issue class. Keeping both copies is worse, since their signatures already diverge. Issue8.Call always passed a null sender and EventArgs.Empty, and it took a dialog callback. The calls in this file pass the sender and arguments explicitly. They have to: pd_PrintPage needs a PrintPageEventArgs, and another test passes a PaintEventArgs to pictureBox_Paint. So the shared Call takes the arguments explicitly. Call sites like FrmImageManage_Load then wrap the call in a separate modal-answering helper and state the answer, DialogResult.Yes, themselves. Issue8 keeps only what is really about its issue, such as the Template constant and the main-window runner, and drops System.Reflection from its usings.

The biggest risk is exception behaviour. When no printer is installed, this test expects Assert.Throws<InvalidPrinterException> from btnPrint_Click. Reflection wraps anything a handler throws in TargetInvocationException. Issue8.Run unwrapped it with ExceptionDispatchInfo.Capture(ex.InnerException).Throw(). Whatever Issue13.Call does needs a look, but the shared Call must unwrap the same way, or that branch starts failing with the wrong exception type. The else branch, with a printer present, must simply return without throwing.

Field has two things to get right. It must find non-public instance fields, as the old binding flags did, since the control and state fields the tests read through it are private, unlike cmbSubstation or pictureBox1, which they touch directly. It must also unbox value types: other tests read int fields such as leftstep and topstep through Field<int>, alongside references like Image, ListBox and AxDrawingControl. The casting approach Issue8 used already handles both.

The rest is mechanical, but it spreads wide. Every reference to the old helpers on Issue8 and Issue13 has to move, including in files I am not editing by hand here. Issue13's helpers should then probably be removed so nobody adds new callers to them; that still needs checking against every remaining use. The old Run recorded message-box texts and returned them, and answered boxes by default. I need to check whether any caller still relies on those texts, and make sure callers that depended on boxes being answered now ask for that explicitly.

The existing tests are the main check. This print test should still see the same list contents after each button click, the same first shape text "1#杆", and the same dark pixels inside the margin rectangle with white outside it. The throw-versus-no-throw split on installed printers should hold as well. If these assertions, the quarter-view assertions in the other form test, and the drawing-manager test all pass without edits beyond the helper names, the move kept their behaviour.